Clients that try to connect to the named-pipe server while it is still handling an earlier connection sometimes fail to connect, because nothing is listening then. Every client should be accepted even when connections arrive close together. Stopping the server should also release all pipe instances cleanly.

Right now StartPipeServer creates one NamedPipeServerStream per loop pass, blocks in WaitForConnection, and then runs HandClientConnection on that same thread. Until the handler returns and the loop creates a fresh instance, no server instance exists for the pipe name. A client that tries to connect during that window finds nothing to connect to, and its attempt fails. My fix is to create the next instance as soon as a connection is accepted and before the current one is handled. The next pass takes that waiting instance rather than creating a new one. If the loop ends with a spare instance still open, I destroy it after the loop.

I would rather do this than handle each connection on its own thread, because it keeps the single-threaded flow as it is. CreateNamedPipeServerStream probably adds each instance to serverPool. That means the pipe's maximum instance count needs a look: it has to allow at least two at once. DistroyObject probably removes entries from serverPool, so the stop routine must not index the live list while destroying items. Walking a ToArray snapshot avoids skipped items. A test should connect a second client while the first is still being handled and confirm it gets through. It should also confirm that stopping leaves no instances open.